Under Mono, an exception thrown while a shortcut key's command is being processed escapes the message loop. It does not reach the usual unexpected-problem handler, so the whole program falls over. Such an exception should be shown like any other unexpected problem while the main window stays open and usable. When the user later exits, preferences should still be saved.

Right now the entry point calls Application.Run on a new MainForm once. Under Mono, an exception from ProcessCmdKey, for example a menu shortcut like F5 whose Click handler throws, is not routed to Application.ThreadException. It comes straight out of Application.Run instead. From there it lands in the outer catch, so the program ends and PreferencesFactory.Persist is skipped. I can't change how Mono dispatches keys, so I'll catch the exception around Application.Run. I'll keep the form in a variable and call Run in a loop. When the exception comes while main.Visible is true, I pass it to handleUnexpectedException and run the same form again. If the window is already gone, the filter lets the exception through to the outer handler as before.

The test harness has to change too. It currently calls look and File > Exit on the same timer tick. Instead it should call look on one tick and exit on the next, so that a WM_KEYDOWN for F5 posted through XplatUI actually goes through the message loop. The test should check the exact message text and that the database path ends up first in the saved recent files.